In the exception dialog's constructor, the local variable that holds the scrolling, read-only box showing the error detail is named `text`. That name is easily confused with the form's own `Text` caption and does not say what the box holds. The local should get a name that says it holds the detail, and the dialog's behaviour should stay exactly as it is.

The constructor builds a label with a warning or error icon, a multiline read-only TextBox filled with `detail` and docked to fill, and an OK button docked at the bottom. It then adds all three to `Controls` and sets `AcceptButton`. The TextBox local is called `text`. Inside a Form subclass, that sits one letter of case away from the inherited `Text` property, so a misread or a slip of the case would quietly change the window title instead of the box. I'll rename it to `detailBox`, after the `detail` value it shows.

The local is used only where it is declared and in the `Controls.Add` call, so those two places are all that change. The order of the `Controls.Add` calls stays the same, so docking and the layout are untouched. The box still gets the same properties. Nothing outside the constructor can see this local, so no other code needs updating. There is no behaviour to test beyond checking that the dialog still shows the detail text as it did before.